The game-over panel decides whether the prize (gacha) button is enabled using a hard-coded 100-coin threshold. That can drift from the configured roll cost. The button should become available exactly when the player can afford a roll, so the two never disagree. Tidy the gift naming while here.

Right now UpdateCoinLabel disables BtnGaCha and leaves it idling whenever LocalDatalManager.Instance.Coin is below a literal 100. It enables the button and plays the tip animation otherwise. The actual price of a roll probably lives in configuration as ConfigManager.Instance.RollCost. If that value is ever changed, the button either lights up when the player can't pay or stays dark when they can. I'll compare against RollCost directly instead of introducing another local constant that would just duplicate it. I'll keep the strict less-than so that a balance exactly equal to the cost still enables the button. The doc comment should say RollCost rather than 100.

Other places that spend coins on a roll still need a look for the same hard-coded value. A test should pin down both sides of the boundary: a balance one below RollCost leaves the button non-interactable, and a balance exactly at RollCost makes it interactable. In AcceptGift I'm renaming num to coinNum to match PanelGift.Show's parameter. That rename doesn't change behaviour.